When the cutscene concatenation lighting step builds its command lines for concatenating light animations, the absolute-mover option does not take effect. The option is written with a typographic en dash instead of a plain hyphen, so the tool probably does not recognise it. Concatenated lights should be produced with absolute mover behaviour in every branch that builds these commands.

In the code that builds each concatenation command, the arguments are joined as strings: -leadin or -leadout, -overlap=0, -out, then the absolute mover flag, -superset and -nopopups. Every other flag uses an ASCII hyphen, but the absolute mover flag starts with an en dash (–). This is probably the result of pasting from a document. The external tool most likely does not read it as a switch. It may treat it as an unknown token or a stray argument and ignore it. Then the output is written without absolute mover semantics, which can leave lights offset or wrong across the joined clips, and nothing reports an error. The en dash appears in all four command-building branches: the two single-join cases, and the two-step case that writes a temporary output (strTempOutputAnim) and then does a second pass to the final output.

The fix is to replace the en dash with a plain hyphen in all four places, so the flag matches the others. I won't add a shared constant or helper for the argument list. That would be cleaner, but this is a character correction, and the current string-building style is used in each branch. Other files in this step may have the same dash and still need a look. A test should capture the generated command line for each branch and assert that it contains " -absolutemover" with an ASCII hyphen and no non-ASCII dash characters.